The lift connection-state column filter misbehaves in two ways. If every checkbox is unticked, the grid keeps an empty filter and the control still shows as active, even though nothing is being filtered. When a filter is set from code, the new state is added on top of boxes that are already ticked instead of replacing them. The fix should make the control show as inactive when nothing is ticked, and make a programmatic set filter on exactly the requested state. The other column filter controls should behave the same way.

At present, OnFilter runs on every checkbox click. It rebuilds _compositeFilter from the ticked boxes, adds the composite to the grid's FilterDescriptors if it is not already there, and marks the control active. When every box is unticked, the composite stays on the grid with no children and IsActive stays true. That is misleading. I could keep the empty composite and only reset IsActive, but OnClear already knows how to take the composite off and reset the flag. So once the descriptors are rebuilt and the count is zero, I'll call OnClear(null, null) and return before the add step. This keeps the clear logic in one place. I'm applying the same check to the call-state, error-call and solved controls so they all behave alike.

SetFilter only ticks one more box, so repeated calls build up a wider Or set. For a LiftConnectedState value, I'll first untick notConnected, connectedServer and connectedClient, and then tick the one that matches. A value that is not a LiftConnectedState should still leave the boxes alone and apply whatever is ticked. The doc comments need updating to match. Tests should check that unticking the last box removes the composite and sets IsActive to false, and that two SetFilter calls in a row leave only the second state ticked.